The error and confirmation dialogs have "ObroTia 2.1.1" hard-coded as their title in many places. The version number goes stale whenever the release changes. Every such dialog should show the application's current version, taken from one place that is maintained centrally.

In this form, the two guard checks that stop a geo-information entry show a MessageBox titled with the literal "ObroTia 2.1.1". The first check fires when tbxID is empty or "0", meaning no mission is open. The second fires when tbxID is "[neu]", meaning the mission has not been saved yet. The same literal is repeated across the other forms, so bumping the release means hunting down every copy, and any copy that gets missed shows an outdated version. I'll build the caption as "ObroTia " plus SANobjects.Version. The other forms probably already use or need that central value, and routing everything through it keeps the titles consistent.

The message text, the buttons, the icons and the early return all stay exactly as they are, so behaviour does not change. A quick search for the remaining "2.1.1" literals across the project is still worth doing. A test, or a manual check, should confirm that both dialogs in this file show a title that matches SANobjects.Version.